The GUI leaks files and GDI objects over a long mission. Readers, MIF/MID writers, bitmaps, canvases, brushes and pens are created on every map refresh, camera frame, joystick redraw and export, and they are never released. Files stay locked and handles build up until drawing fails.

Two edge cases also break it. Exporting victims throws when a victim was marked but never pictured. Closing a group, or a victim path, with fewer than two points crashes or writes a broken shape.

The GUI should release what it no longer uses, skip victims that have no image, and refuse groups of fewer than two points.

Several methods in the main form open a StreamReader or build a Bitmap and a Graphics and then only set the reference to null. Setting a reference to null does not free a GDI handle or a file lock. The victim-export loop reads vlocfin and each robot's path reader sr, and closes neither. The map refresh builds picMap, canvas and brush and hands picMap to pBoxMap, but the image pBoxMap showed before is dropped without being disposed. The same happens with the joystick bitmap in picJoystick and with each camera frame in jpegImage. Line drawing creates a new Pen on every segment. The mesh coverage MIF and MID writers, opened when bNewCoverage is set, stay open after the map is drawn. In the TIFF export, pic is never disposed after Save.

Most of the fix is explicit release at the point where an object goes out of use. I close each reader right after its read loop. I dispose imP, pic, vCanvas and vMap once the victim TIFF and world file are written. I dispose brush and canvas after the map is shown. I wrap the Pen in a using block. For images already on a PictureBox, I keep a reference to the old one, assign the new one, and then dispose the old one, so the control never paints an image that has been disposed. The map and joystick swaps run on the window thread, so disposing right away is fine there.

The webcam frame is different. It is replaced under jpegImageBufferLock, and I can't be sure that code runs on the window thread. I post previous.Dispose through BeginInvoke so it runs on the form's thread, after any paint already queued there. The victim form takes frames the same way and needs the same treatment. Its reset path disposes pBoxWebcam.Image directly, so it must also clear jpegImage. Otherwise Take Picture would copy an image that has already been disposed. btnPicture_Click then has to return early when jpegImage is null.

In victim export, I check that the victim's jpeg file exists before building its TIFF. A victim that was marked but never pictured then gets no image, instead of making the export throw. The file is looked for by the path RoboCup/Victim plus the index plus .jpeg, which is where the export already expects it.

For grouping, a group or a victim path needs at least two points. The victim-path MIF branch now requires GroupingPoints.Count of two or more. The group dispatch prints a console message and skips GroupCorridor and the other group builders when there are fewer points. Checking the count first matters, because otherwise the code would look at lBoxGrouping's selection and write a PLINE from a single point.

Tests should cover these cases. Pressing Take Picture again after Done, with no new camera frame, should do nothing and not throw. Ending a group with one point should not crash and should write no shape. Export should succeed when a victim has no picture. Repeated map refreshes and camera frames should keep working, and the victim files should be readable while the GUI is still running. The victim form's MIF output also needs invariant-culture numbers, so a test under de-DE should find "POINT 1.25 3.5".